Retrieving the list of electronic account statements misbehaves in three situations. A bank that supports both the HKKAU and DKKAU variants can get the wrong list request on the DKKAU path. Direct retrieval keeps statements from an earlier call. A statement entry without a year crashes the run. Each retrieval should return only the current, correct list, even when the bank leaves out the year.

The DKKAU branch of the list retrieval calls GetOrder and then passes the result to EvaluateDKKAUResult. GetOrder checks SupportsHKKAU first, so for an account that supports both variants it builds an AcctStatementList (HKKAU) order, and the DKKAU evaluation then reads a response of the wrong type. I could reorder the checks inside GetOrder, but that would change which request the plain path picks. Instead I give GetOrder an optional dkkau parameter that defaults to false and skips the HKKAU branch when set. The existing call sites keep their behaviour, and only the DKKAU path passes true. The same method already clears ElectronicStatements before it runs. The direct-retrieval method does not, so a second call on the same object piles its results on top of the first. I clear the list there too, right after the support check.

When the list is filtered to statements after a given one, the code compares StatementYear with response.Year.Value. If the bank omits the year, reading Value throws. Comparing against the nullable directly makes a missing year simply not equal, so the entry falls through to the else branch and is not dropped by the number check. I still need to check what that branch does with it. A test should have the bank list one statement without its year and assert that retrieval succeeds and holds only the statements after the given one. Repeating a retrieval should not grow the list.